The Wake-on-LAN tests carry more machinery than they use. The helper that launches the program under Mono accepts any executable name and can pipe text to standard input, yet every test runs the same program and none sends input. The send test also repeats the full launch-and-listen cycle for three spellings of the MAC address, which makes it slower without adding much beyond what the send path needs. I want these tests trimmed to what they exercise: one program, no input, and a single check that the magic packet arrives.

Today `Run(exe, arguments, input)` is an internal static helper. It builds a `ProcessStartInfo` for mono from whatever executable name it is given, redirects standard input only when input is not null, and writes and closes that input before reading all of standard output. Each caller in this class passes "Sysavik.exe" and no input. `SendsTheMagicPacket` is a theory with three `InlineData` MAC forms: dashed upper case, `-m:` with colons in lower case, and bare hex. Every case binds a loopback `UdpClient`, starts mono, and waits up to 5000 ms to receive.

The helper is internal, which suggests it was meant to be reused by other test classes. Before I make it private and drop the `exe` and `input` parameters, I need to search the test project for any other caller. The editor test helper `EditAndSave` is going through the same cleanup, being inlined into its only test, so the pattern is consistent: helpers written for reuse that never happened. Once stdin redirection is gone, `RedirectStandardInput` and the write-and-close block go too. The output read and `WaitForExit` stay as they are.

For the send test I keep one case, the `-m:00:1a:2b:3c:4d:5e` form. It names the option explicitly, and it is the form the test most directly ties to sending rather than to parsing. The test's job is to show that a packet reaches the listener, and three process launches for that is costly. I still need to check whether the dashed and bare-hex forms are covered by a parsing test somewhere. If they are not, I should note the gap rather than assume it is covered.

`RejectsABadMacAndPrintsUsageWithoutOne` only changes at its call sites. It still passes `-h:127.0.0.1` with the listener's port and "00-1A-2B", expects output starting with "Wrong MAC address", checks that `listener.Available` is 0, and expects "Usage:" when run with no arguments. The doc comment about always passing `-h:127.0.0.1` when the program may send still holds, and both tests keep honouring it.